The data types and their serialization catalogue (JetDataItemInfos) now live in the shared Solnolia.Common.DataTypes namespaces and no longer in Solnolia.Motion.DataTypes. The motion data code still points to the old location and must be pointed at the shared one so that it builds again.

This file still imports Solnolia.Motion.DataTypes and Solnolia.Motion.DataTypes.Serialization, and it imports JetDataItemInfos statically from the motion serialization namespace. Once that namespace is gone, the imports no longer resolve. I switch to Solnolia.Common.DataTypes and import the static members of Solnolia.Common.DataTypes.Serialization.JetDataItemInfos. The file already imports Solnolia.Common.DataTypes.Serialization, so that import stays.

A bare JetDataItemInfos may now be ambiguous, probably because another reachable type or namespace has the same simple name. I add an explicit alias to the Common type, the same way the other motion data files are doing it, instead of writing the fully qualified name at every use. A few sibling files also need a DriveType alias. This file probably does not, but I should check that by compiling. What matters is that the project builds and that the item-info lookups resolve to the Common catalogue. I should also look through the remaining motion files for leftover references to Solnolia.Motion.DataTypes.